When a case has more than one paying client, the amount to bill for one client does not come out right for disbursements that carry VAT. Each client's total should be their share of the disbursement plus VAT on that share, so shared cases are billed correctly.

The problem sits in Client.CalculateAmountToBill, or in the way it folds in a case's disbursements. On a case where a client pays only part, the share and the VAT do not seem to be applied together. VAT may be taken on the whole disbursement and added to the client's share, or it may be dropped. I need to read the calculation to see which. The fix should apply the client's share from the case relationship to the disbursement amount, and then take the disbursement's VatPercentage on that share. That matches how the share is presumably already used for fees.

The test should pin down one case. Set up a case whose fee policy is zero, so only the disbursement counts. Set the client's relationship to 0.5 with UpdateClientRelationship, and add a second client party at 0.5. Add a disbursement of 100 at 21% VAT. The expected result is 60.50, rounded to two decimals so that decimal precision does not break the test. I also want to check that a single client at a share of 1 still gets the full amount plus VAT. Any other caller that sums disbursements with VAT probably needs the same treatment.